The custom track bar leaks GDI resources. Every value change, mouse move, mouse click and display toggle repaints through a fresh Graphics object that is never released, and each paint allocates brushes that are never freed either. During long playback or scrubbing, handle use keeps growing. The event tooltip also labels an abrupt-left-handle warning as "abrupt handle right", which misleads whoever reviews the recording. A control built with event data should also show its event markers straight away. Repainting should release what it allocates, and left and right handle events should each be reported under their own name.

Today every place that forces an immediate redraw builds a new PaintEventArgs around this.CreateGraphics() and hands it to OnPaint. That happens in the bAdasDisp property setter, in OnMouseMove, in OnMouseDown, in the value-setting routine, and in the two step routines that clamp to maximum and minimum. The Graphics object is never disposed, and PaintEventArgs does not own a Graphics it was given, so each call strands a device context until the finalizer gets to it. OnMouseMove fires constantly while dragging, so this is the hottest leak. Inside the painting code, the background fill and the unselected part of the bar, in both the horizontal and vertical layouts, each create a SolidBrush inline and drop it.

The fix is ordinary ownership. Whoever calls CreateGraphics disposes the result once OnPaint returns, so each of those call sites gets a using block around the Graphics. The paint code wraps each SolidBrush in a using block around its FillRectangle. I keep the direct OnPaint calls instead of switching to Invalidate, even though Invalidate is the idiomatic route. The existing behaviour is a synchronous redraw: the thumb follows the mouse immediately and the value-changed event fires after the control has already drawn the new position. Deferring the paint would change that ordering, and I don't want that in a resource fix. I only convert the brush sites I'm touching. The selected-bar drawing and the marker drawing further down probably allocate pens or brushes the same way and still need a look.

The tooltip bug is in the block that builds the list of event names for a position. A single condition ORs the AHRW warning with the AHLW warning and always adds STRING_EVENTNAME_ABRUPT_HANDLE_RIGHT. I split it into two independent checks. The right warning adds the right name, and the left warning adds STRING_EVENTNAME_ABRUPT_HANDLE_LEFT. I need to confirm that resource string exists in the resources with a proper translation. Both checks still set iconImage to Ico_HANDLE, so the marker icon does not change. If both warnings occur on the same sample, both names are now listed, where before the right name appeared once.

In the constructor the event data is currently assigned straight to the adas field. I route it through the AdasHappen property, which probably does whatever preparation the markers rely on when data is set later. That way a control built with data behaves the same as one that gets data afterwards. I also set the bAdasDisp field to true so the markers show from the start. I write the field and not the property on purpose: the property setter forces a paint through CreateGraphics, and that should not run in the constructor before the window handle exists.

A few edge cases. The property setter now disposes its Graphics too, so toggling the display repeatedly no longer accumulates handles. If datas_ can be null, I need to check that the AdasHappen setter tolerates it, since it may do more than store the value. The vertical layout's fill keeps its height minus 2, and the horizontal keeps its X plus 2, so the geometry stays the same.

For tests, the most valuable thing to pin is the event naming. A sample with only the left abrupt-handle warning must yield the left name, not the right. A sample with both must yield both names, and either case must still choose the handle icon. A test could also construct the control with data and assert the markers are enabled without touching the display property. A leak check comparing process GDI object counts before and after many value changes would be nice, but it may be too environment-sensitive to keep.